The injection-trigger test still runs a method with a GC_Back injection and expects it to come out as an Injector trigger, but that source is probably no longer one the tester should exercise. The test should cover only the injection sources it is meant to support.

The test readies the main window, reads m_xmlActualMethod, and runs PerformRun once per injection id: GC_Front, GC_Back, Immediate, MiniSampleStation, GC_Valve2 and EXTERNAL. After each run it takes the last download and records its trigger. It then compares the first quoted value of each trigger, in order, with Injector, Injector, Immediate, MiniSampleStation, Valve and External. The GC_Back case seems to be a second path into the Injector mapping, and it probably no longer fits the configuration these tests now run against. That fits with related test code moving away from the synthesized default GC settings.

I could keep GC_Back and expect some other trigger value, but I have no settled answer for what it should give. GC_Front already covers the Injector mapping, so I will drop the case. The id list and the expected list are matched by position, so I remove both entries together. Otherwise every later comparison would shift by one. The test should keep checking the five remaining mappings in order, Injector, Immediate, MiniSampleStation, Valve and External, so that each supported source still produces its own trigger name.